Callers sometimes need a control instance provider before any control exists. They want to be notified every time a control instance is set, and to be able to await the first one. Today that requires awkward setup that reaches into the provider's private state.

ControlInstanceProvider exposes Instance and IsDisposed. It carries private fields for an instance-changed callback and an async signal. I don't see a convenient public entry point that builds a provider with no control yet while wiring both of those. I'll add a static factory, GetNewProvider, that takes an optional Action. It creates the provider, stores the callback in _instanceChanged and gives it a fresh AsyncSignal<bool>. It returns the IControlInstanceProvider interface so callers depend only on the abstraction. A factory keeps the private fields private. That beats adding a public constructor overload, which would probably clash with existing construction paths. The callback may be null, so the setter path probably needs to null-check it. That is worth a look.

A test should pin down three things. WaitForInstanceAsync stays incomplete until the first instance is set. It completes after that first set. The callback fires on every later set, not just the first. The other, unrelated edits fully qualify PayrollStatus to the EvraTo.DataServices.Shared namespace, probably to resolve an ambiguity.